The stage file the server sends for a song has no way to state the song's tempo. Because of that, the match cannot tell the client how fast the stage dancing should run, and every song is treated the same however fast its music is. Stage files should be able to give the song's BPM. The match should then use that BPM for the song it plays, and songs that leave it out should fall back to the usual default.

Right now CMatchStageInfo.LoadStage reads offset, roundtime, dancetime, matchtime, kspeed, showtime and round entries. kspeed sets ball speed and defaults to 1. Nothing carries tempo, so whatever drives the dance speed cannot learn it from the stage. I'll add a "bpm" key, parsed with ParseFloat like kspeed. It goes into a public float field that starts at PlayerStageStyle.DefaultBpm, so a stage without the line behaves as before. I'll also extend the summary comment to list the key and say it is the base for stage dance speed. Using the existing default constant means the fallback has a single source of truth and I don't invent a number here.

The value only matters if someone reads it. In CMatchBase.PrepareMatch, right after StageInfo.LoadStage, I'll assign RoomData.PlaySongBPM from the parsed BPM, and note in its summary that the song plays at its BPM. A test in MatchTests should feed a stage with "bpm 90" through PrepareMatch and assert that RoomData.PlaySongBPM is 90, next to the existing timing checks.